Crafting at a workbench needs to work end to end, and today there is nothing that shows it does. Tapping a machine opens the craft window, which should list each of the machine's recipes by name. A recipe should only be startable when the player holds its ingredients. Starting a craft should take those ingredients, and the craft should still be running after a restart. Once the timer is sped up, a tap should hand over the reward. The recipe buttons need to be filled in reliably, and this whole journey (J28) should be covered by an automated world test.

When the craft window is built, CraftInterface instantiates one `recipeButtonPrefab` per recipe and parents it under `recipesContainer`. It then sets the button's sprite and label through `GetComponentInChildren<Image>()` and `GetComponentInChildren<Text>()`. Without the `includeInactive` argument, Unity skips children whose GameObjects are inactive. If the prefab's icon or label sits on an inactive child when the button is created, the lookup probably returns null and the assignment throws. Otherwise it silently misses the intended element. Either way the list does not reliably show `r.OriginalName`.

My fix is to pass `true` to both lookups so inactive children are found. The other option would be to edit the prefab so those children start active, but that is fragile: any later prefab tweak would bring the bug back. Storing direct references on the button would mean a new component. Including inactive children fixes the code path no matter how the prefab is arranged. The comment saying index 0 is used even when its visibility bit is clear describes behaviour I am leaving alone here.

The test belongs in WorldTests beside the existing interaction tests and uses the same helpers: `Started`, `Place`, `Count`, `boot.Run` and `Storage`. I need Wood and Plank item UIDs next to the existing Key and Stone. A small `Bench` helper places a CraftEngine with a given logic-graph state list and points `craftMachineUid` at the data's two-recipe machine. The state is a single default state. It enables the craft interface and shows recipe positions 0 and 1, so both recipes appear without any extra triggers. A `SpeedUp` helper waits for `BoostInterface` to open and grants some money. It then clicks `btnBoost` and waits for the progress to report complete, so the test never waits on a real timer.

The test should pin down several points. First, once the handler is attached, clicking the bench opens the window. Second, the recipe labels read exactly Plank and then Lantern, which is the assertion the lookup fix makes pass. Third, with 3 Wood and 1 Stone in hand, selecting recipe 1 leaves `craftButton` not interactable, while recipe 0 makes it interactable. Fourth, clicking craft sets `bench.progress`, leaves 1 Wood and 0 Stone, and storage eventually goes idle, so the deduction is persisted and not only held in memory.

Restart is the edge case I care most about. I restart with `Started(boot)` on the same boot and place a fresh bench from the same states. The progress must come back and the handler must be attached again, otherwise a player loses a craft they already paid for. After that I tap to open the speed-up and finish it, then tap again to collect. The reward must land as exactly one Plank, and `bench.progress` must be cleared afterwards so the bench is free for another craft.

This test depends on code I still need to check. It assumes `CraftInterface` exposes `recipesContainer`, `craftButton` and `SetActiveRecipe`. It also assumes `BoostInterface` has `opened` and `btnBoost`, and that `IInteractionProgress` reports `complete`. Tapping a running bench also has to open the boost window, and the machine data has to list Plank first. If any of these turn out not to be accessible from tests or to behave differently, I will adjust them alongside the fix.